The restaurant handlers don't compile. Settling a table order and the favourites query refer to TableOrderStatus members named Settled and Void, and the enum doesn't define them. Point these references at the enum's real members so the project builds and settling and favourites behave as intended.

Settling a table order creates the invoice, then sets the order's Status to TableOrderStatus.Settled and stores the InvoiceId. The favourites query counts order lines from orders since a date, excluding orders whose status is TableOrderStatus.Void. Neither name matches the enum. The states that fit are probably Billed, for an order that has been invoiced, and Cancelled, for a voided order. Related code elsewhere has the same kind of drift, such as InvoiceKind.WalkInSale versus Sale and TicketStatus.ReadyForRepair versus Ready. So I'm fixing the call sites instead of adding aliases to the enums. Aliases would leave two names for one state, and persisted values could split between them.

The nearby comments still say "settled". That wording describes the business step and can stay. Other checks that the order can't be billed or sent to the kitchen probably compare against the same state, so I still need to look at those. Tests should check two things. First, a settled order ends up Billed with its InvoiceId set. Second, cancelled orders are left out of the favourites counts while billed ones are still counted.